Unit identifiers across the topsides code are inconsistent and hard to read. The same unit is referred to by different names in different places: bar is BAR in one spot, CalculationBar in another and Pressure__bara in a third. Some names give no hint of the quantity they measure, such as the mass category M. Anyone reading or adding a unit conversion has to guess which alias is meant and whether two names really mean the same unit. Every unit and unit category should be referred to by one clear name that states both the quantity and the unit. Calculated results must stay exactly the same.

This component passes unit identifiers wherever it reads or writes a quantity. The well-head pressures from the WHP calculation are parsed as QUnitID.BAR. The oil and gas delivery distances are parsed as QUnitID.kilometre. When there is no export or compression subsystem, that means a value of 0. The water-injection check compares WICapacity in QUnitID.cubic_meters_per_day and needs it to be strictly above zero. The pigging weights are read as QUnitID.tonnes, and the operator share defaults to 10 in QUnitID.none. The cost roll-up converts utility weights with CoreUnitDatabase.Convert using category QUnitCategoryID.M and unit QUnitID.tonnes.

The trouble is that these names are only one of several spellings in use. Elsewhere, DefaultWHP is read as Pressure__bara and parsed as CalculationBar. Material weights use UserDetailedMetricTonne, and distances use UserDetailedMiles. Nothing in a name like BAR or M says whether the unit is absolute or gauge, or what the category covers. So a reader cannot be sure two call sites agree, and that is how unit mix-ups creep into an engineering model. The fix is to give each unit one canonical name built from its quantity and unit, such as pressure in bars absolute, length in kilometres, liquid volume flow in cubic metres per day, mass in tonnes, and dimensionless. Categories get descriptive names too, such as a large-mass category replacing M. Then every reference uses those names.

I could keep the old names as aliases, or add a mapping layer, so that call sites need not change. That would leave several names for one unit in place, which is exactly the problem. So I rename at the call sites instead, and this file is only one of many that move together. I can see the same rename in the project-setup defaults, the superstructure code that reads pressures, and the property definitions that declare categories such as LiquidVolumeFlow and Dimensionless. The remaining files that reference the retired names need a sweep. The build should flag any that are missed, if the old identifiers are truly gone from the enums.

The risky part is making sure each new name denotes the same unit as the old one, not just a plausible one. BAR becomes bars absolute, so I need to confirm that BAR was absolute and not gauge. Otherwise the WHP values would shift silently by about one atmosphere. The Convert call is sensitive too. The new mass category has to be the one that actually contains the tonnes unit and the unit of the cost line. If not, the conversion of topsideUtilities.GetCostWeights_te() into qcvalChild.QuantityUnit could fail or give a wrong quantity. The operator-share default must stay unitless.

None of the logic moves. The 0 km rule for missing subsystems stays, the WICapacity test stays strictly greater than zero, and both pigging getters still fall back to 0.0 when the facility or gas export is null. I keep the conditions and comments as they are and touch only the unit references. That keeps the change purely a naming one, and easy to review.

Tests should show that results are numerically identical before and after. A DefaultWHP and DesignWHP round trip should come back in bars. Delivery distances should read 0 km when the export subsystem is missing, and match the pipeline length when it is present. Water injection should be switched on only for a capacity above zero, with exactly zero counting as off. Pigging weights should come back in tonnes and be 0.0 when no facility exists. The cost quantity converted from tonnes into a line with a different mass unit should give the expected value.